In the loop that builds the "Ddt sospesi da incassare" group, each suspended DDT (a DocTes) sits in a variable called `scaden`. That name suggests a due-date item, which makes the code misleading next to the real scaden handling. The variable should carry a name that matches what it holds, with no change in behaviour.

The loop runs over `ddtSosps` and wraps each DocTes in a ScadenViewModel. It passes along IncassoCommand, RemoveIncassoCommand, scadenPagsToDelete and ListIsInEditMode, then adds the result to the ScadenGroup. The loop variable is named `scaden`, but the items are suspended DDTs, not scadenze. A reader could think the ScadenViewModel overload taking a scadenza is the one being called. I'll rename it to `ddtSosp` to match `ddtSosps`.

This is a naming cleanup only. The constructor arguments and the grouping logic stay the same. The work goes alongside renaming `HasDims` to `FindDim`, another case where the name was misleading. The new name is only used inside the loop body, so nothing else in this method needs to change. No new test is needed beyond a successful build, though existing tests for the suspended-DDT group should still pass.